In the AlcUsers form, clicking row 5 of the history grid (HistGridX) opens the management tab when it should open the commencing tab, like rows 1 and 2. Separately, changing the RCUnits value has no effect because its ValueChange routine never runs, so the status is not set. Both should behave correctly.

HistGridx_CellContentClick clears TabControl1 and adds a tab page chosen by e.RowIndex. Today case 5 adds TabPage4, and the comment groups rows 3 to 5 with the management tab. Row 5 belongs with the commencing rows, so case 5 should add TabPage2 and clear RTFnotes as before. Rows 1 and 2 keep their behaviour. I'll reword the comment to say rows 1, 2 and 5 open the commencing tab and rows 3 and 4 the management tab. I'm not restructuring the Select Case. Merging case 5 into the row 1 and 2 branch would also work, but matching the existing one-case-per-row style keeps the change small.

RCUnits_ValueChange is a plain Private Sub with no Handles clause. Unless something else wires it up, it never runs, and the FormLoaded check and the GetStatus(RCUnits, LblDefault) call when the value is 1 never happen. Adding Handles RCUnits.ValueChange connects it. I still need to confirm there is no AddHandler for it elsewhere, or it would fire twice. Tests should check that clicking row 5 shows TabPage2 and that setting RCUnits to 1 after load updates LblDefault.